The AI's wall estimate uses the wrong scan length when it samples along a wall. On each radar scan it decides how many side samples to take from a forward-hit distance measured earlier, not from the hit it just found. Right after start, that distance may not be set yet, so the first scan can take no samples at all. Samples that land past the new hit also still get counted. I want each left and right scan to sample up to the wall it actually hit that frame, and no further. The wall totals and averages that drive turning and corner decisions depend on this.

Right now, when the forward right or left ray hits something with detectableTag, the scan stores the hit position in rightRadarHitPosition or leftRadarHitPosition. The for loop bound, though, uses rightRadarHitDistance or leftRadarHitDistance. The existing comment says that value is measured in Update, so it comes from before this scan's hit. Start also copies those distances into lastLeftRadarHitDistance and lastRightRadarHitDistance before anything has set them. Inside the loop, casefilePoint is only reassigned when rCPD or lCPD is below the hit distance. When it isn't, nothing stops the iteration, so the side raycast probably fires again from the previous casefilePoint and counts a stale sample.

My fix is to compute the distance from the radar point to the hit point right where the hit position is stored, in both the left and right branches, so the loop bound matches this frame's hit. I also compute both distances in Start from the stored hit positions before copying them into the "last" fields. Inside the loop, I break as soon as a sample distance reaches or passes the hit, because later samples would be past the wall. I prefer this to moving the measurement earlier in Update, because the scan is the one place that knows the fresh hit. The stale comment about the old bound goes away.

Another AI script with the same scan pattern in FixedUpdate needs the same two edits, and its sample-count comment should explain the early stop. Tests should pin down the left and right total distances after one left and one right scan, with each sample counted up to the new forward hit. They should also cover the left average difference on a bend and the corner degree the AI derives from it. Those expected values will shift from what they are today.